When a download attempt fails partway and leaves a zip behind, or the request itself throws, the next attempt does not recover. The file is not replaced, and the failure is only logged, not reported as an error. Leftover or failed downloads should be retried so that a missing or half-written zip never gets unzipped.

Right now the download writes the response body into a FileStream opened with FileMode.CreateNew. If a zip with the same downloadFileName is still in the folder from an earlier attempt, the open throws. That exception, like any other from the request or from CopyToAsync, lands in the outer catch. The catch logs through _logger.Error and does nothing else, so keyIfo.ErrorState stays at NoError. Whatever runs next probably treats the item as successful and tries to unzip a stale, partial or absent file. The existing comment already names this trap.

I'll fix it in two places. First, open the file with FileMode.Create so a leftover zip is truncated and overwritten. Deleting the file beforehand would add a race, and Create does the job in one step. Second, set ErrorState to IntermittantError in the general catch, so a failed request or an interrupted transfer goes through the retry path instead of being unzipped. I still need to check that IntermittantError actually triggers a retry and does not mark the item as failed for good. Tests should cover two cases: a pre-existing zip gets overwritten, and an exception during the copy leaves ErrorState set to IntermittantError.